The runtime test checks only that an Info line ends up in the logger's text and in the log file. It never checks that the logger raises its message event for subscribers, or that messages below the configured level are dropped. Regressions there would go unnoticed, so the test should cover both.

Right now the runtime test sets up RhinoCode with a temporary directory and writes one line through RhinoCode.Logger.Info. It then asserts that the line appears in Logger.Text and in the single file under LogsDirectory. Nothing checks the event side of the logger. Nothing checks level filtering either, so a Debug call that leaks into the text, or an event that never fires, would still pass.

I'll extend this same test rather than add a new one, because the RhinoCode setup it does is what the logger depends on. Before the Info call I subscribe to MessageLogged and collect e.Message into a list. After it I call Debug with a distinct string. The test should then pin down three things: the list holds exactly the Info message, so Debug raises no event; the Text contains the Info line; and the Text does not contain the Debug string. This assumes the default level sits above Debug, which I should confirm in the logger's configuration. The existing file-content assertion stays as it is.